The measurement tests and the calibration tests each carry an identical copy of the setup for an assigned DS1401 platform, plus the same helper that builds a variable description and returns each processor's device. The two copies can drift apart. Both test classes should share one definition of this fixture so that they always exercise the same platform setup.

Today MeasurementTests and CalibrationTests each start a StandInHost in the temp directory. Each adds an ExamplePlatform named "Platform", calls Create with the host's FeatureManager, assigns a DS1401 hardware platform "ds1401_1" and clears MessageLog. Each also has a private Devices(parts) helper that puts an "App"/"DS1401" variable description with one "fast" raster of 0.001 and maps platform.Substitutes to StandInDevice. The two copies are the same, word for word. I could pull this out into a static helper or a shared xUnit fixture. But xUnit builds a new class instance for every test, and the constructor setup depends on that: each test gets a fresh host and a cleared MessageLog. An abstract base class whose constructor does the setup keeps that per-test behaviour. A class fixture would share the host across the tests, and that would not.

The host and platform fields become protected so the existing test bodies compile as they are. Devices becomes a protected method. After the move, System.IO is no longer needed in either test file. The remaining usings, Collections.Generic, Linq and the enums, probably still have users in the test bodies, though I should check. No new test is needed. The existing theories passing unchanged is what shows the refactor worked.